Several test classes each carry their own private copies of the same reflection and object-building helpers for setting fields and creating UI components. The motor tests should stop duplicating them and use one shared set, so fixes happen in one place and the copies cannot drift apart.

Motors3Tests has its own private Set, which walks up the base types to find an instance field by name, public or not, and assigns it. It also has a Make<T>, which builds a RectTransform GameObject, parents it when a parent is given, and adds the component. SelectorTests, Root2Tests and Applets1Tests keep near-identical copies. I'm making the class inherit from a common scene-test base that supplies these helpers, and deleting the local Set and Make<T>. The private Call and the helper that builds inactive objects stay, because nothing shared replaces them yet. Inheriting fits better than a static utility class because the existing call sites keep working unqualified.

One difference needs a check. This Make<T> calls SetParent only when the parent is non-null, while the other copies call it every time. SetParent(null) should be harmless, but I'll confirm the shared version does that. I'll also confirm its Set searches base types the same way. The motor tests stay as they are and must still pass, which shows the behaviour did not change.